The generated QuestionnaireViewerControllerGenerated partials in the SimpleQuestionnaire module disagree about their base class. One uses a module-local CommunityControllerBase, another a CommonLibrary MvcBase one. They should all derive from the shared community-level CommunityControllerBase. The generated files also carry stale using directives for libraries the module shouldn't depend on. Both problems get in the way of building the module cleanly on its own.

Right now this partial of QuestionnaireViewerControllerGenerated derives from AlneDex.Mvc.Community.SimpleQuestionnaire.Controllers.CommunityControllerBase. Its sibling partial derives from Fenlalio.CommonLibrary.MvcBase.Controllers.CommunityControllerBase. C# requires every partial declaration that names a base class to name the same one, so the type cannot compile consistently until they agree. I'm pointing all of them at AlneDex.Mvc.Community.CommunityControllerBase, the shared community base. I'm not standardising on either existing base because one is local to this module and the other ties it to a CommonLibrary assembly. I still need to confirm that the shared base exists, is generic over the model type, and offers the members the generated code calls.

I'm also dropping the ApplicationXml, Conditions, GroupExpander and Layout.Contracts usings here. The companion generated files lose similar Vortal, UserManager, ReferenceData and CommonBusiness-adapter imports. Before removing each namespace I need to check that nothing in the file still resolves through it, because a missed one only shows up as a compile error. The generator templates probably need the same edits, or regeneration will bring the old base and usings back. A build check should confirm the partials agree on the base class, and a smoke test should confirm the questionnaire viewer still renders and initializes its elements.